When the console program is given a large file followed by a small one, the small send can start or fail while the large one is still running on its worker thread. Data goes missing or the program errors out. Each input line should be fully sent before the next is handled, and everything sent should reach the module in order.

Today SendData returns right after starting the worker thread for long sends, and mIsSending only becomes true once SendDataThread runs and calls SetSendingStatus(true). There is a window where the thread has started but has not yet run that line, and IsSending still reads false. A caller that polls IsSending to wait for the send can see false and move on too early. The console loop also waits only once, after all input lines. So a second SendData throws, or goes out interleaved, while the first is mid-send. The fix is to call SetSendingStatus(true) in SendData before the thread starts, so IsSending is already true when SendData returns. The worker then only clears the flag when it ends. I also update the field and method summaries to say this.

Locking or joining the thread is not needed here. The console side moves the IsSending wait inside the per-line loop, so each line, and the final Close, waits for a worker send. The test should send a file large enough to take the worker path (2500 bytes), then a 4-byte file that runs inline. It closes input right away, with no waitFor, and checks that the module received both files' bytes concatenated in order.